The first chapter's town floor has been renamed from "Town" to "TheRabbittown" in the game data. The tests still look it up, or wait on it, by the old name, so they time out or fail to find the floor. They need to follow the new name so they cover the town again.

In this test class, the practice-floor round trip leaves through a TrainingSchoolLeaveDoor. It then ticks, for up to 600 frames, until the current floor's name starts with "Town" and the camera is looking at that floor. After that it checks that the player stands at the TRAINING_SCHOOL spawn point. The class summary also points at data/Floor/Town. With the floor now called TheRabbittown, that prefix check never matches, and the wait runs out before the spawn assertion. I'm keeping the StartsWith form rather than switching to an exact match, because the floor object's name probably carries a suffix.

The same literal appears in other test classes that either compare FloorName or call FindFloorByName("Town"). Those are the DevCommand, Npc, Map and Panel tests, and each needs the new name. I also want a check that leaving a multiplayer lobby brings the host back to the town floor. It should wait, with the same 600-tick bound, until the player's currentFloorGuid matches TheRabbittown's guid.